The command console can read and invoke members on objects, but it cannot simulate a tap on a UI toggle. Flipping a toggle's on/off state by object name should work from the console, with its change handlers firing as they would for a tap. The new state, or a clear failure message, should be printed.

Right now every command that isn't caught by an earlier check gets split on the first space. The part before it is treated as a dotted target path and the rest as an argument, which then goes to reflection. Simulating a tap on a toggle that way would mean spelling out the component and the property by hand. That is clumsy, and it misses the point that flipping isOn is what runs the toggle's listeners. So I'll catch a "toggle " prefix before that split and hand off the trimmed name. I'm using that prefix rather than dotted syntax because a name could itself contain dots.

To find the object I'll reuse TryRead with typeof(GameObject), then call GetComponent<Toggle>(). I'm expecting TryRead to prefer an active object, but I should check that. If the object doesn't exist, or it has no Toggle, I print one "Can't carry out" message. Otherwise I negate isOn and echo the new value. Anything the handlers print comes out as its own output. A test should check that the state flips both ways, that the listeners fire, and that a missing name gives the error text.